When a connected device is closed while the live view window is open, the view keeps trying to update and fails on the now-missing device. Closing the device should end the live view the same way its X button does.

UpdateImage runs on the polling tick. It reads MainWindow.graphList and then works against MainWindow.Device. That field is set to null when Connection.Show closes the device, so the next tick dereferences a null device. Another handler already has a guard on MainWindow.Device.IsConnected == false, but it reads IsConnected directly, so a null device throws there as well. The cleanest fix is to treat a null device the way the user's close does. At the top of UpdateImage I call Button_Click_Close(null, null) and return. That reuses whatever teardown the X button already performs rather than duplicating it. I also widen the IsConnected check to handle a null device.

I need to check that Button_Click_Close copes with null sender and args and with being called from inside a tick. It probably stops the polling timer, which prevents a repeat close. A test should close the device while the view is open. It should confirm the window closes on the next update with no exception, and that the snapshot path returns quietly when the device is gone.